The packet handlers in this file test each response's result code against GameProtocol.RET.Success. Other handler files spell the same success value as OK or E_RET_SUCCESS. The result enum is settling on one name, RET_SUCCESS, and the handlers in this file need to use it so the build compiles against it. Every guild, chat, mail and ranking handler here should still treat a success code as success and send anything else to the existing error path. The file's unused namespace imports should also be cleared so it only depends on what it uses.

Today every handler in this file follows one pattern. It casts the incoming object to its GameProtocol response type and compares the result field, __ndbc1b4c900ffe48d575b5da5, with GameProtocol.RET.Success. On any other value it calls Check_Progress_Return_State and logs an error line. I don't know why the field has that name, but it is the same field in every handler, so I leave it alone. The only thing tying these handlers to the enum is the member name of the success value.

The problem is that the codebase spells that member three ways. This file uses Success. Other partial pieces of GamePacketRecvDef use RET.OK against msg.ret or p.Result, and another uses RET.E_RET_SUCCESS against m_enCode. Those files are moving to GameProtocol.RET.RET_SUCCESS. Once the enum exposes only that name, every reference to Success here stops compiling. So the fix is to point each comparison at RET_SUCCESS. That covers delegate and grant authority, management, visit player, send troop, chat join, move and message, new mail notify, mailbox list, mail confirm, guild simple info, guild ranking list, invite accept, approval, and player ranking list.

I could add an alias member named Success to the enum so this file needs no edits. But the other handler files are clearly converging on one spelling rather than keeping aliases. A lingering alias would also let the three spellings come back. A shared helper such as an IsSuccess check would also work, but it changes the shape of every handler for no gain here. A straight rename of the constant keeps each handler's control flow identical and is easy to review.

While I'm editing this file I also want to drop the imports of tutorial, Session, GameDefine and GameDataTable. As far as I can tell, the handlers here reach GameProtocol by its qualified name, while FPacket and IGamePacketRecvDef come in unqualified through the ObraRo import. So those namespaces are probably unused here, but I need to search the whole file for any unqualified type that one of them supplies before removing them. I keep ObraRo, LitJson and System because the file may still rely on them. If any removal breaks the build, that import goes back.

Edge cases: the comparison is still not-equal against the success member, so behaviour only stays the same if RET_SUCCESS has the same underlying value that Success had. That still needs a look in the enum definition, or in the protocol source it comes from. If the value differed, every successful reply would fall into the error branch. I also keep each error path exactly as it is, including the log strings and the handling of the ret flag returned by Check_Progress_Return_State. Other files that still say Success, OK or E_RET_SUCCESS have to move to RET_SUCCESS too, and a project-wide search for those member names should come back empty afterwards.

For tests, the first check is that the project compiles with the enum exposing only RET_SUCCESS. After that, I'd pin down two cases for a couple of representative handlers, such as the guild management and mailbox list responses. A reply carrying RET_SUCCESS should reach the normal processing. A reply carrying any other code should go through Check_Progress_Return_State and take the error branch. Together those show the rename didn't flip any handler's success logic.